The region menu on the main form has misspelled identifiers. The menu items for Daejeon and Daegu are named with "deajeon" and "deagu", and so are their click handlers. The form's constructor parameter for the splash screen is spelled "sflash". The text users see is correct Korean, but the code names do not match the standard romanizations used elsewhere, such as seoul, busan and gwangju. This makes the code harder to search and read. I want these names spelled correctly without changing any behavior or any visible text.

Right now Form1 declares five MenuItem fields under the "지역 설정" menu, menuItem2: menuItem_seoul, menuItem_deajeon, menuItem_deagu, menuItem_gwangju and menuItem_busan. Two of them transpose the vowels of the city names, giving "deajeon" for Daejeon and "deagu" for Daegu. The same misspelling carries through the designer code. It shows up where the fields are instantiated, in the MenuItems.Add calls, in the designer comment headers, in the Text assignments, and in the Click wiring to menuItem_deajeon_Click and menuItem_deagu_Click. Those handlers set _Area_Search and menuItem2.Text to "대전" and "대구". The constructor Form1(Form sflash) stores its argument in initloading, and "sflash" is clearly meant to be "splash".

The cause is simple typos that spread because each name is used in several places. None of it is a bug at runtime. The names just don't match their siblings. Seoul, Gwangju and Busan use the usual romanization, so anyone searching for "daegu" or "daejeon" would miss these members.

I'll rename the members in place: menuItem_daejeon, menuItem_daegu, menuItem_daejeon_Click, menuItem_daegu_Click, and the parameter splash. Renaming every occurrence in the same step keeps the build working. Each of the field declaration, the instantiation, the Add call, the Text assignment and the event wiring has to match, along with the handler method names. One alternative is to keep the old handler names and only rename the fields, but that would leave half the typo in place and make the wiring lines look inconsistent. I'll also update the designer comment headers ("// menuItem_daejeon") so the InitializeComponent sections stay readable. That keeps them matching the convention the designer uses.

The visible strings stay exactly the same. The Text values "대전" and "대구", the _Area_Search values and the menuItem2.Text updates inside the handlers do not change. The order of the Add calls also stays the same, so the menu order users see is unaffected. The constructor body still assigns its argument to initloading. Only the parameter name changes, and since C# callers pass it positionally, call sites that construct Form1 with a splash form probably need no edits. I should still check whether any caller uses a named argument "sflash:", because that would break.

Beyond this file, I need to check whether anything else in the project refers to menuItem_deajeon, menuItem_deagu or their handlers. That could be another form, a resource file, or reflection-based lookups by name. The fields and handlers are private, so outside references are unlikely, but I'll search the whole solution for "deajeon", "deagu" and "sflash" before finishing. If there is a .resx entry keyed by the old field names, it would need renaming too.

For verification, a compile is the main check, because any reference I miss fails the build. A useful behavioral test would open the form, select each region entry, and assert two things. _Area_Search and menuItem2.Text should become "대전" for the Daejeon item and "대구" for the Daegu item. The five items should still appear in the order Seoul, Daejeon, Daegu, Gwangju, Busan. Constructing Form1 with a splash form should still set initloading to that same instance.